Several places that change a window's z-order call SetWindowPos with a bare flag value of 0x0003. A reader cannot tell from that number that the call should only change stacking order and leave the window's position and size alone. The same calls elsewhere in the app use the named Win32 flags, so the code is inconsistent. The flag arguments here should read as the same named "don't size, don't move" combination used elsewhere. Behavior must stay exactly as it is: each call still only raises the window or sets its topmost state.

In this file, SetWindowPos is called with the literal 0x0003 in five places. Two calls bring a process's main window back to normal stacking: one with HWND_NOTOPMOST and one with HWND_TOP. Two calls make a window topmost after ShowWindow restores it. A fourth kind of call, in the block that moves a window right after its settings are fixed, passes the saved NewSetiinfo coordinates through the temporaries cal1 to cal4. 0x0003 is SWP_NOSIZE combined with SWP_NOMOVE, the same z-order-only combination the other call sites in the app already spell out. Here it is just an unexplained number.

I plan to replace every 0x0003 with SWP_NOSIZE | SWP_NOMOVE. Because the value is identical, nothing about runtime behavior changes. I am not introducing a separate combined constant. The named OR is what the other files use, and it states the intent at the call site. The (uint) casts on this expression elsewhere can go too, which probably means the flag constants are declared as uint, matching the P/Invoke signature. I still need to confirm that they are reachable from this class and typed that way, so the expression compiles without a cast. The cal1 to cal4 temporaries only forward NewSetiinfo fields, so I will pass those fields directly.

That last call deserves a flag. It sits under a region about moving the window to the corrected position, yet with NOMOVE and NOSIZE set, Windows ignores the X, Y, width and height arguments. Keeping the flags as they are preserves today's behavior exactly. Whether that call should really move and resize the window is a separate question that still needs a look. It should not be slipped into a readability cleanup.

Alongside this, the other files swap ShowWindow's magic 1 and 9 for SW_SHOWNORMAL and SW_RESTORE in the same spirit. A test, or a manual check, should confirm that raising and focusing a managed app still leaves its window where it was. It should also confirm that the topmost and not-topmost toggles behave as before. The flag value passed to SetWindowPos should remain 3 at every one of these sites.